The user-facing notification list fails when the log has entries but none of them are meant to be shown to the user: instead of an empty list it throws. An empty result is wanted, as already happens when the log has no entries, so callers can show "nothing to report" without crashing.

Right now, when dttb_t_Logs has rows, the method sorts the log entries by notification_code and left-joins them to dttb_m_Log. It keeps only rows whose master row has user_can_watch. Each survivor becomes a row through a call that ends in `, false)`, probably loading it into dataTable, and the whole sequence then goes through CopyToDataTable. If every entry is hidden, as with a code-90 entry, the where clause leaves nothing, and CopyToDataTable throws on an empty source. The else branch only covers an empty log.

Since each projected row is already loaded into dataTable as the query runs, I don't need CopyToDataTable at all. I only need to force the enumeration, so I call ToList, throw the list away, and return dataTable on every path. An all-hidden log then gives an empty table with the same columns. The sort order and the reading of visibility from the master row stay as they are. A test should check that a new log gives zero rows, and that it still gives zero rows after adding only a hidden code. A second test should check that visible entries still come out in code order, including repeated codes.